The cast dialog has its user-facing Chinese messages typed inline as string literals. These cover no TV found, no Chromecast found, the file being gone, no LAN address, a push failing and a TV being unreachable. The Chromecast success check also compares against a hard-coded "已经投到 Chromecast。" sentence. Every string is duplicated wherever it is needed, so the wording can drift between the dialog and other places that show or return the same message. Gather these cast messages into one shared home so the dialog and other code use the same text. Nothing the user sees should change.

Right now the cast dialog builds all of its failure and status text from literals. The DLNA refresh path shows "没有找到电视…" when nothing is found, and the Chromecast refresh shows "没有找到 Chromecast…". The URL-preparation helper has two literals of its own: one for when LanFileHost.TryStart returns null, and one for an empty PublicUrl. The DLNA push and control paths each fall back to their own long sentence when result.Message is empty.

The riskiest one is the Chromecast push. It decides success by comparing the returned line to the literal "已经投到 Chromecast。", and it makes that comparison twice: once to choose between AppLog.Info and AppLog.Error, and once to pass the error flag to SetCastLine. The sender presumably produces that same sentence somewhere else. If anyone rewords it on either side, the dialog would mark a successful cast as an error and log a failure, and no compile error would flag it. Keeping both sides pointed at one constant removes that silent coupling.

Other files are already moving their literals into small copy classes, such as VideoMenuCopy and SafetyCopy in the player window. The player menu is also switching its cast entry to CastOffer.MenuOpen. So CastOffer is the natural home for these messages: it is the type this dialog already works with for Kind, Url and LocalPath. I'll add NoRenderer, NoCast, MissingFile, NoLan, PushFailed, Unreachable, CastOk and CastFailed there. A resource file or a separate localization layer would be heavier than the project's existing pattern needs for a single-language app.

I'll leave alone the strings that are built from parts, such as "找到 " + count + " 台电视。" and "正在投到 " + name + "…". They interpolate values, and nothing outside the dialog compares against them, so moving them gains little. The control helper's done message still comes from its caller. The result.Message passthrough logic stays exactly the same: only the fallback text moves.

The CastOk comparison only works if whatever returns the Chromecast push line, probably the _cast sender, uses the same constant or an identical string. I still need to look at that sender and switch it to CastOffer.CastOk, otherwise the coupling simply moves instead of going away. It's also worth checking whether anything else prints the "no LAN address" or "file missing" wording, such as LanFileHost callers or the player's cast entry, and pointing those at the new constants too.

A test should pin each constant to its current exact text, so that the move is proven to change nothing for the user. It should also assert that the Chromecast sender's success line equals CastOffer.CastOk, because that equality drives both the log level and the error colouring. A quick check that an empty result message falls back to PushFailed or Unreachable would cover the remaining branches.